The refinery code repeats the same tuning numbers in several places as bare literals. The table surface height 0.98375607 appears in the runtime, the pour logic and the dispenser. The staging X offsets 0.4 and 0.7 appear in both the input display and the vessel placement. The 150-second duration appears in the batch defaults, the model and the icon preview. Some local names are also misleading. When one copy gets changed and the others don't, the staged items, vessels and timer drift apart. I want each value defined once and shared, with clearer names, and no change in behaviour.

Right now RefineryRuntime works out a quality for the staged product by matching `TryCast<QualityItemInstance>()` into a variable named `quantity`. That name is wrong, because the value is a quality item. It then calls AddInputDisplay with hard-coded X offsets, 0.4f for the meth product and 0.7f for the mixer. AddInputDisplay places each display at `ModelOffset + (x, 0.98375607f, -0.3f)`. RefineryPour positions its vessel with the same literals, picking .7f or .4f by `reagent`. RefineryDispenser also builds its glass holder pose on 0.98375607f. These copies have to agree exactly, otherwise the poured vessel won't line up with the staged display it replaces. Nothing ties them together today except that someone happened to type the same numbers.

I'm pulling these into named members on RefineryRules: the table surface height, the meth and reagent staging X positions, the duration, the vessel tilt limit, and the timer text pitch and roll. Putting them next to the existing gameplay rules like ShowStagedInputs keeps them in one place that all the refinery pieces already reference. A private constant inside each class would not work, because the values are shared across classes. Duration is also used as a default parameter in `SetState`, so it has to be a compile-time `const`, not a static readonly field. I'll make the others consts as well for consistency. The clock text rotation is currently `Euler(90,0,0) * Euler(0,0,0)`, and the second factor is an identity that looks like a leftover tuning knob. I'll give the pitch and roll names rather than delete the roll term, so the layout can still be adjusted, but the values must stay 90 and 0 so the timer looks the same.

While I'm here, I'll rename `quantity` to `qualityItem`. In the input-lock loop, `graftedOutput` actually means the slot is held by a pending batch's input receipt: not processing, and the index is in `Inputs.Indices`. So it becomes `reservedInput`. In RefineryPour, `oldAmount` is just an alias of `old` and can go. The dispenser casts `_receiver` to `UnityEngine.Component` before reaching `.gameObject`; that cast is probably redundant, and I need to confirm the field's type exposes `gameObject` directly. The table construction's collider dimensions and 4×2 footprint loop bounds belong in RefineryRules too.

Edge cases: the display key must still include quality so a quality-only change still triggers a redisplay, and the `-1` sentinel when quality is null stays. The batch defaults for RemainingSeconds and DurationSeconds must still come out at 150. The joint Z limit must stay 175. Save data that carries explicit durations is unaffected by the default.

Tests should pin down the numeric values: the surface height equals 0.98375607, the staging X values are 0.4 and 0.7, Duration is 150, and the tilt limit is 175. A new RefineryBatch should report 150 for both RemainingSeconds and DurationSeconds. The pour vessel's starting position and the staged display position should match for both meth and reagent.